The two integer-range methods in the random number helper each carry an identical copy of the loop that handles ranges wider than RAND_MAX, meaning ranges above 2^31. That duplication makes the wide-range path harder to read and easy to fix in one place but not the other. Please consolidate it so both methods share one implementation, with results left exactly as they are today.

Both methods compute an unsigned range as the difference of the bounds: max minus min for the half-open case, and max minus min plus one for the inclusive case. When that range exceeds (uint)RAND_MAX, the bucket approach would give zero buckets. So each method instead draws full 32-bit values from NextUnsignedUnsynchronized until one falls below range, then adds it to min with unsigned wraparound. The loop is written out twice, character for character. I'll move it into a private helper, NextWideUnsynchronized, that takes min and the already-computed range. Each method still computes its own range, because that is the only place the two differ. The helper stays unsynchronized like its callers, so it relies on whatever locking the callers already assume.

The generator must be consumed in the same way as before, with the same number of draws and the same rejection test v >= range, so seeded sequences stay reproducible. The (int)((uint)min + v) wraparound has to stay intact for negative min. A test should fix a seed and call both methods with a range just above RAND_MAX, for example 0 to int.MaxValue in the inclusive form. It should check the outputs against values recorded from the current code and check that every result stays within the bounds.